The particle direction code in this entity uses raw float literals such as 3.1415927f and 1.5707964f for its angles. These are hard to read and hard to check at a glance. Express them as the named angle constants, with the emitted directions staying exactly the same.

The code picks a particle direction, a position and a position range based on the sign of dir. When dir.X is positive the direction is 3.1415927f. When dir.Y is positive it is -1.5707964f, and the final else uses 1.5707964f. These are pi and pi over two written as float literals. A reader has to recognise them by their digits, and a slip in one digit would go unnoticed. MathHelper.Pi and MathHelper.PiOver2 say what the angle means. They are probably the same single-precision values the literals round to, so behaviour should not change.

The dir.X negative branch sets its direction in a line I'm not touching here. I should still look at it in case it also uses a literal. The positions and ranges stay the same in every branch. I'm not adding a new helper or a switch on direction, because the if/else chain is already clear. A test would only need to confirm that each branch still gives the same angle as before, and an exact float comparison against the old literals is enough.